In the single-black-toner path, the locals built for the trap table query are named arrayOne and arrayTwo. The names say nothing about what they hold, so readers have to decode the structure from the comment. Rename them to describe their contents, with no change in behavior.

In this block I build a synchronized Hashtable and a synchronized ArrayList of capacity 1. I add oneTonerInfo to the list, store the list under key "1" in the table, and pass the table to queryTrapTable_Toner along with the toner-low and toner-out alert constants. The comment already explains that the query takes a map from supply index to tracked entries, with index "1" as the black entry. The names arrayOne and arrayTwo hide that, and calling a Hashtable an "array" is misleading. I'll name the map for the consumable tracked infos it is, and the list for the black entries it holds.

This is a rename inside one block, so nothing else refers to these locals. The types, the synchronization, the key "1", the argument order and the NoDataAddedException handling all stay as they are. I'll keep the comment because it still explains the index binding. No new test is needed. Existing coverage of the single-toner trap query should pass unchanged, since the map passed in has the same contents.